Two tests in the online-match suite each build the same "SceltaOnline" scene by hand: a camera, the script that picks the online mode, the three buttons Veloce, Invita and GuardaInviti, and the status text. The copies have to be kept in step by hand, so any change to that screen means editing both, and it is easy for one to drift. I want the scene built in one place that both tests share. The tests should keep checking exactly what they check today: the quick match request, and sending, viewing and accepting invitations.

Right now the quick-match test and GliInvitiSiMandanoSiGuardanoESiAccettano each call Host.BuildScene with a nearly identical lambda. It creates the camera, adds a ScegliModalitaOnline component to a "Script" object, wires veloce, invita and guardaInviti to buttons placed at 0,1 / 0,-1 / 0,-3, sets testo to the "Stato" text object, names the scene "SceltaOnline", and then calls Host.Step. The only difference is that the quick-match test also saves the Veloce button in a local so it can tap it later. The invitation test already finds its button with GameObject.Find("Invita").

I'll move the construction into a static helper next to the other scene builders in the class. The sconfitta setup just above probably has the same shape. I'll include the Host.Step in it, since both callers step right after building. I considered having the helper return the Veloce button, but only one test needs it, and looking buttons up by name is already how the other test works. So the quick-match test will tap GameObject.Find("Veloce") instead of keeping a local. The helper stays parameterless and void.

The main edge case is ordering. The quick-match test sets the PlayerPrefs for NumeroPartitaOnline and PartitaOnlineMio2 before it builds the scene, and that has to stay true because the scene's script may read them at startup. Calling the helper after those two SetInt and SetString calls keeps that order. Finding by name depends on there being one object called "Veloce" in the loaded scene, and the helper creates exactly one. I'll assume Bottone names the GameObject after its first argument, because the invitation test already relies on that for "Invita".

No production code changes. The existing assertions stay untouched as the check. After tapping Veloce and running 0.6 s, the loaded level must be "Online" and Stanza.Request must be "quick". Tapping Invita must still set the request to "invitation screen". If both tests pass unchanged, the refactor kept the behaviour.